When we convert a unit-of-measure record into the outbound object, the commercial-code flag is copied but never marked as specified. So it drops out of the serialized payload and the receiving system never sees it. Every boolean flag we set should actually be transmitted.

In the conversion from masterDataUom_tblVCNuom to masterDataUom_tblVCNuomConvert, each boolean field is copied and then paired with its matching ...Specified property set to true. bitCode2 and bitCompromiseCode follow this pattern. bitComercialCode gets copied, but bitComercialCodeSpecified is never set. With the usual XML serializer convention, a value type whose Specified companion is false is probably left out of the output. The value is therefore lost even though it was assigned.

The fix is to set bitComercialCodeSpecified to true right after the copy, matching the neighbouring fields. I'm not adding any conditional logic, because the other flags always mark themselves specified regardless of value. Doing the same here keeps false values transmitted too. I should check the remaining bit* assignments in this method and nearby converters for the same omission. A test should serialize a converted record and assert that bitComercialCode appears with both true and false values.